The reset loops that put every local IN and OUT combo back to its unassigned entry use an index variable named `las`, a name that says nothing about its role and reads like a stray abbreviation. The index should carry a plain counter name, so the reset code is easier to read and maintain. Nothing about what the loops do should change.

Two loops walk cmbSCIN and cmbSCOUT from 0 through Length - 1. They set each combo's Text to the item at intCMNUnassignedIN or intCMNUnassignedOUT, and they uncheck and enable the matching chkSCIN or chkSCOUT box. Both loops use `las` as the index. It is unclear what `las` stands for, and a reader could take it for a domain term instead of a plain counter. I rename it to `cnt` in both loops. That is enough, because the variable is scoped to each for statement and cannot clash with anything outside it.

I keep the bounds exactly as they are: the `<= Length - 1` form and the shared index into the check-box arrays. That shared index assumes chkSCIN and chkSCOUT are at least as long as their combo arrays. This is existing behaviour and I don't touch it. Turning the loops into foreach, like the cmbSCRIN loop that follows, would lose that paired indexing, so I leave their shape alone. The rename changes no behaviour, so a build plus a quick reset check that the combos show unassigned and the boxes come back unchecked and enabled is enough.